If a popup's dim background is asked to show again while it is still fading out (for example, one popup closes and another opens within the short hide fade), the show request is ignored. The fade-out then finishes and turns the background off, so the new popup appears with no backdrop. Showing the background during a fade-out should cancel the fade-out and bring the background back in, here and in the other popup controllers that share this pattern.

ShowBg only fades in when Bg.activeSelf is false, so a second show does not restart the fade of an already visible background. HideBg leaves Bg active until its fade callback runs SetActive(false). During that 0.15 second window the guard sees an active Bg, skips the fade-in, and the pending callback then hides the backdrop under the new popup. Removing the guard would bring back the snap to alpha 0 on repeated shows, and checking the CanvasGroup alpha cannot tell a fade-out from a fade-in. Keeping the Coroutine that StartCoroutine returns for the hide identifies the fade-out exactly. ShowBg then also runs when that handle is set: it calls StopCoroutine so the deactivating callback never fires, clears the handle, and fades in. The hide callback clears the handle too. The fade-in starts from 0, so a half-faded backdrop briefly drops before it rises, which is a small cost.

The same fix goes into CommonPopupManager, EventPopupController and LimitedGachaPopupController. CommonPopupManager's hiddenBg has no activeSelf check, but it still needs the handle stored. A test should call HideBg and then ShowBg within the fade and check that Bg ends active at alpha 1. It should also check that a ShowBg on a fully shown background still does nothing.